When the manufacturer has changed and the node group's own suffix entry has a blank value, GetSuffixNumber should return 0 instead of failing with an error. A blank suffix should not break suffix numbering, and the method's documentation should describe that behaviour.

When manufacturerChanged is true, GetSuffixNumber reaches nGroup's own suffix entry, passes mdOperateSuffixNumber.Value straight to Convert.ToInt32, and breaks out of the loop. If Value is a string, Convert.ToInt32 returns 0 for null but probably throws a FormatException for an empty or whitespace string. So the doc comment's claim that an empty value gives 0 is most likely wrong in the case that matters. I will check the method's blank cases first to see which ones actually fail.

I plan to guard the conversion with StringHelper.IsNullOrEmpty(value, true) and return 0 when it matches. The true flag probably makes whitespace count as empty. I am not using int.TryParse, because it would also turn malformed text into 0 and hide bad metadata. The guard only covers blanks, so a non-numeric value still fails loudly. I will also correct the summary wording. Other Convert.ToInt32 calls on sibling suffixes elsewhere in the method still need a look.

Tests should cover manufacturerChanged true with a null, an empty and a whitespace-only value, each giving 0. They should also check that "3" gives 3, and that the manufacturerChanged false path behaves as before.